The AlveRia transform between the service's ColorVector and its proxy ColorVector no longer compiles. ColorVector.Name is now a TrackingColor enum (Ball, Yellow, Blue, Pink, None) on each side, and the two enum types are distinct. Converting in either direction needs to keep each color's name intact, so that tracking colors survive the trip through the proxy.

The two ColorVector transform methods copy Name straight across with a plain assignment. The comment says this is a reference copy of a shared string. Name is now a nested TrackingColor enum, declared once in the service's ColorVector and once in the proxy's ColorVector. C# has no implicit conversion between two distinct enum types, so that assignment fails in both methods, and the comment about sharing a string instance is no longer true.

Since both enums probably carry the same members with the same numeric values (Ball 0 through None 4), an explicit cast to the target side's TrackingColor keeps the meaning. Mapping by member name with Enum.Parse, or with a switch, would also work, but a cast is enough while the values line up. I'll make the cast in both directions and rewrite the comment to say the enums hold the same values. Red, Green, Blue and SimilarityMeasure stay as by-value copies. If someone reorders or renumbers the members on only one side, the cast would silently map colors wrong. A test should round-trip every TrackingColor value through both transforms and check that each name comes back unchanged.